The SMPP client drops the connection whenever the 4-byte command length of an incoming PDU comes off the socket in more than one piece. Today a short read of those bytes is treated as a protocol error, even though TCP is free to split data this way. The client should keep reading until it has all four length bytes and then carry on normally. The same fix is needed in the alert-send job's SMPP client.

Right now `BeginReadCommandLength` always asks for 4 bytes at offset 0 of `lengthBuffer`. `OnReadCommandLengthCompleted` accepts exactly 4 and treats 0 as the server closing the connection. For any other count it throws `SmppException`. A receive that returns 1 to 3 bytes is legal TCP behaviour, so on a slow or fragmented link the client fails for no real reason. I'll keep a `lengthBytesRead` counter and reissue the receive at that offset, asking only for the remaining `4 - lengthBytesRead` bytes. This reuses the existing begin/complete pair instead of adding a blocking loop or a second callback.

In the callback I add the earlier partial count to `bytes` only when the new receive returned something positive. That way a 0 still means the server closed the connection, even after a partial header. The counter is reset right away, so the 4-byte and close branches start clean. The remaining branch stores the running total and calls `BeginReadCommandLength` again. A negative or odd count should be impossible from `EndReceive`, so I'm not adding a separate guard. The `AlertSendJob` copy of this client has the same logic and gets the same treatment with `incomingCommandLengthBytesRead`. A test should deliver the length prefix in fragments, such as 1+3 and 2+1+1, and check that the PDU is parsed. It should also check that a close in mid-header still goes to the connection-closed path.